After a player leaves the skee-ball machine, it still reacts to touches. A press and drag can still launch a ball and use one up. Input should stop when inspection ends and come back when the player enters the machine again.

In SkeeBallMiniGame, the exit path hides the remote-control buttons but leaves input handling on. So a Press followed by a Drag after ExitInspection still counts as a throw and lowers NumBallsLeft. The fix is to call DisableInput() at the end of that exit method, right after the remote-control buttons are hidden. That puts the input shutdown in the same place as the rest of the exit cleanup, rather than guarding each touch handler with a check on inspection state. I am assuming the enter path already turns input back on. That assumption still needs a look, and the test will show whether it holds.

The test should carry on from the existing sequence, which ends with 9 balls left. It should exit, then press and drag with the same gesture used in the test, and assert that the count stays at 9. Then it should re-enter, repeat the same gesture, and expect 8. That checks both the shutdown and the restore.